Across the game scripts, boolean fields are often tested by comparing them against a local variable that has just been set to true, for example `RanOnce == takeDone` or `FenceFix == takeTrue` in the grid checking script. These throwaway locals add noise, make the conditions harder to read, and suggest a meaning that isn't there. The conditions should read as plain boolean tests, with no change to gameplay. That includes grid setup, fence creation, enabling supply and defend modes, and waiting for the defend phase to finish. This is a readability cleanup done across the codebase.

In this class, Start, CreateFences and UpdateGrid each declare a local (`takeDone` or `takeTrue`) set to true. Its only use is as the right-hand side of equality checks. Start compares `RanOnce == takeDone` to decide whether to run UpdateGridOnly. CreateFences compares `FenceFix`, `done` and `currentPath.Done` to `takeTrue`. UpdateGrid compares `IsSuplyRun`, `IsDefend` and the Defend component's `enabled` flag to it. Since each local is always true and never reassigned, `x == true` on a bool is just `x`. The locals add nothing and make a reader wonder whether the value could ever differ.

I'll drop the locals and use the fields directly: `if(RanOnce)`, `if(FenceFix && done)`, `(currentPath != null) && currentPath.Done`, `if(IsSuplyRun)`, `if(IsDefend)`. The UpdateGrid loop keeps its null check on the Defend component before reading `.enabled`, because `&&` short-circuits, so the guard order matters and stays put. I'm not caching the repeated GetComponent calls or restructuring the loop here. Doing that would widen the scope beyond a behavior-neutral cleanup.

One edge case: this is only equivalent if these members are plain `bool`. If any were a nullable or a custom type, `== true` and a bare test could differ or fail to compile. The other scripts doing the same cleanup treat `Done`, `enabled` and similar as bools, so `PathFind.Done` is probably a bool, but the field declarations for `RanOnce`, `FenceFix`, `done`, `IsSuplyRun` and `IsDefend` still need a look. The same pattern shows up in PlayerStats, HealthBars, PriorityTargetScript, Arrays, Finger and CarLevel_Obstacle, where `on`, `flag`, `selected` and `removeMsg` play the same role. I'm updating those together so the style is consistent.

Nothing observable should change. A test, or a manual check in a scene, should confirm three things. First, UpdateGridOnly runs only when `RanOnce` is set. Second, fence grabbing starts only when both `FenceFix` and `done` are true, and the camera moves to the fence once the path is done. Third, the supply and defend components are enabled per their flags, and `done` becomes true only after Defend is disabled or absent.